The only report available is files broken down by process, so there is no way to see which files are busiest across the whole capture. I want a report that adds up reads and writes per file over all processes, busiest first, counting paths that differ only in letter case as one file.

Right now the window always builds a TopFilesToProcesses analysis and report, so results stay grouped per process. Windows paths are case-insensitive, and the same file can show up as "C:\DATA\A.TXT" under one process and "c:\data\a.txt" under another. A plain sum keyed on the raw name would split it into two entries. Flattening the per-process results afterwards would hit the same problem and would depend on that report's grouping, so I'll write a separate analysis. It keys on the lowercased file name, sums reads plus writes from every process, and sorts the totals in descending order. The window also needs a selector for the two reports and a report class to draw it. The chart is capped at processLimit bars, and the table lists every file.

The unit test should feed two processes whose names differ only in case and whose file names probably come from the test helper. It should then assert the exact merged, lowercased names with their totals, in busiest-first order.